On the main page, a tag I already picked stays selected after typing filters it out of the list and it then comes back. Tapping it again does nothing, so I cannot open it. It should open like any other tag, because this makes the list feel broken.

The main page's generated partial class declares fields for the named elements in MainPage.xaml: LayoutRoot, pivot, lls_contacts and tl_tags. InitializeComponent fills each one through FindName after LoadComponent. I am reworking the main page so the tag list no longer keeps a stale selection across filtering. As part of that, the code-behind probably stops needing the Pivot by name, so I am dropping its x:Name from the XAML. The generated field and its FindName lookup have to go with it. If they stayed, the lookup would just return null, and any leftover use of `pivot` would fail at runtime instead of at compile time. Removing the field means the compiler points out every remaining reference. LayoutRoot, lls_contacts and tl_tags stay as they are.

Other places that touched `pivot` still need a look, so that nothing depends on the field. The test to pin down is this: pick a tag, go back, type a filter that hides it, then type one that shows it again. A tap must then navigate to the Tag page with that tag in the query.